When a translation entry fails to parse, the error message box appears, but the language is still registered anyway. Its menu click handler and list entry end up using a blank default or a leftover language from a previous entry. A failed entry should be skipped entirely, so no broken or wrong language is offered.

Right now, each pass through the loop builds newSSW inside a try block. On failure, the catch shows a ModernWpf.MessageBox with fetchTranslation and ex.Message. Execution then falls through to the lines after the catch, so childItem.Click still gets newSSW.LanguageFunction attached and listSSWLanguage still gets newSSW. The comments admit this. If the first pass throws, the default SSWLanguage is registered. On later passes, newSSW may still hold the previous pass's instance, so that language gets a duplicate handler and a duplicate list entry.

The smallest fix is a continue at the end of the catch, so the registration lines never run for a failed element. I could move the registration inside the try, but continue keeps the current structure and makes the skip explicit. I'll update the comments so they stop describing the old fall-through.

A test should feed in one malformed element among valid ones. It should check three things: the error is shown, the list holds only the valid languages with no duplicates, and no click handler is attached for the bad element.